Session telemetry reports the timeshift-enabled property from a fixed feature flag, not from the application settings object. Other settings reads are moving to the shared settings object. This session property should report the setting from that same source so telemetry stays consistent.

SessionTelemetryInitializer currently adds the APP_TIMESHIFT_ENABLED property by calling FeatureFlags.Application_EnableTimeshift.ToString(). The comment above that call says the value comes from the feature flag, not from the user's config. The other initializer in the GameCapture namespace reads its timeshift value from App.Config. The usage-statistics and scene code read device ids and known scenes through GameCaptureSettings and GameCaptureForm.Settings. All of these are being switched to Game.Settings. If this one initializer keeps reading the feature flag, two telemetry paths could report different timeshift values for the same session. I point it at Game.Settings.Application_EnableTimeshift. That comment then becomes stale, so I should reword it to name the settings object as the source. Whether FeatureFlags.Application_EnableTimeshift still has other readers needs a look before it is removed.

The property is still added with Add on a string dictionary, so behaviour around duplicate keys stays the same. One open question is whether Game.Settings can be null when telemetry is initialised. The scene code guards against a null Game.Settings, but this initializer has no such guard, so the initialisation order needs checking. A test should confirm that the reported property is exactly the bool's ToString() of the Game.Settings value, for both true and false.